The kaer one-key strengthen test stops once the equipment reaches level 5, the end of its rank, with nothing left to one-key. It never checks what comes next: closing the strengthen panel, opening the rank-up panel and ranking up. The test should carry on through the rank-up and confirm the next rank's colour and base property, so the path from a maxed rank to the next one is covered.

Today the one-key strengthen test opens the kaer panel, goes to the equipment view, presses onekeyStrengthBtn and shows the screen. It then asserts the answer: level 5, "5级Kaer Equip 1", and a one-key cost of 0 in onekeyStrengthLb. That is the rank's end, and the test stops there. The rank-up that naturally follows is not exercised from this starting point. The summon test goes the other way. It ranks up first and now strengthens a level of the new rank afterwards. So this test should extend the one-key path into the rank-up rather than grow a separate fact, because the state it reaches is exactly the precondition.

I'll keep the same session and add steps. After the show, I close kaerEquipStrengthPanel with closeBtn, press upBtn again, which should now open kaerShengJiePanel since the rank is full, then press shengJieBtn and show. The last assertion currently discards its result, so I'll thread screen through it. The added checks should pin the next rank's colour on the name, "[ACFD22]Kaer Equip 1" with no level prefix, and Prop 1 at 20. Matching must stay ordered after the earlier level 5 snapshot. I'll also update the file's header comment to mention the rank-up.